The photometry file accessor (getter and setter) looks files up by a sub-type that no longer matches how photometry files are classified across the structure classes. As a result, it returns null or fails to replace existing photometry files. Lookup and replacement should use the same photometry sub-type the rest of the model now uses.

Today the photometry property's getter walks Files and returns the first non-null entry whose NodeSubType equals NodeSubTypes.Photometry3D. SetPhotometryFile walks the list with the same test and overwrites the match. Elsewhere in the model, files are being reclassified onto a consolidated set of sub-types. Another class's file accessor moves from FileLdc to NodeSubTypes.Photometry, and new files are stamped with that value when they are added. So a photometry file created there carries Photometry, and this class would never find it. The getter would return null, and the setter would not find an existing entry to replace.

The fix is to compare against NodeSubTypes.Photometry in both places so that they stay consistent with each other. I am not changing the null checks or the loop structure. I should check the rest of SetPhotometryFile for any place that stamps a sub-type on a value that is not found, because that would need to match too. A test should add a file tagged Photometry, then assert that the getter returns it and that setting a new one replaces it rather than adding a duplicate.